The ability tests cover the jetpack and similar powers, but several gameplay scripts have no tests at all: the robot arm pickup cutscene and arm deployment, mineral pickups, forced-walk and stagger zones, the rigidbody speed limiter, and the player-repelling force field. Their behaviour can regress without anyone noticing. I want tests that lock in what players actually see. The arm is granted with an alert and works only inside an arm zone. Each mineral counts once and then hides. Stagger zones slow the player and running zones restore it. Fast bodies are capped without changing direction. Force fields push the walker back.

The test class already has helpers I can reuse. `Player()` spawns a walker, `Scene.Add`/`Scene.Obj` build hierarchy paths, `Enter` fires a trigger, `Alert()` reads the last on-screen message, and `Engine.Step`/`Scene.Run` advance time. The existing jetpack test uses exactly this style. So what's missing is coverage of a handful of scripts, not new helpers. All I need to do is add test methods to the same class. No production code changes are needed.

The robot arm is the heaviest case because `cutsceneRobotArm` and `robotArmControl` look objects up by path. I have to build the whole scene they expect: the camera waypoints, the player waypoint, and the prop. The `/robotArmTarget` needs a CharacterController and an AudioSource. I also need the arm-mounted camera under `/Arm/pole3/pole3extension`, the lamp, the main and side cameras, the radius guide and the shoulder anchor. The zone needs its `userLocationPoint` and `robotArmIcon` children. I'm inferring the exact set of required paths from what these scripts probably `Find`, so I still need to check each script's Start to confirm nothing is missing. After entering the cutscene and running 8 seconds, the test should see three things: the "Robot arm acquired" alert, the prop destroyed, and the animated arm mesh renderer enabled on the player rig.

The key gating rule is that pressing "Arm" outside a zone must leave `robotArmControl.robotArmMode` false. Inside the zone the same press sets it true and brings the lamp from 0 to an intensity of 5. I'll set `speed` to 2 and hold Horizontal at 1 for 0.5 seconds. The target should then land at x = 1 to three decimals, which pins the control mapping as well as the mode switch. Because `robotArmMode` is read as a static, its value could leak between tests. It is worth checking whether the scene reset clears it.

For the mineral, the edge case is double entry. I'll enter the pickup trigger twice. The alert must still say "Mineral collected (1/6)", and the parent rock's MeshRenderer must be disabled. That proves the pickup guards against recounting, not just that it counts.

For `forceWalkOnly` I'll use two zones. The stagger zone has `makeStagger` set and a `destroyOtherObject` pointing at `/oldZone`. Walking into it for a second should play "stagger" and remove `/oldZone`. The second zone has `enableRunning`. Entering it should bring the animation back to "walk" and clear `walkOnly` on the walker, so the test covers both directions of the toggle.

`limitRigidbodySpeed` doesn't need a player, so I'll call `Scene.Reset()` directly. I'll start the body at a velocity of (0, -12, 16), which has magnitude 20, and expect (0, -6, 8) after a step. That means the speed is halved and the direction is unchanged. The test assumes the default cap is 10, which I should confirm on the component. I'll compare the vectors with Unity-style `==` inside `Assert.True` rather than an exact `Assert.Equal`, because normalisation introduces float error. For `repelPlayer` with `blastPower` 6, I'll first walk forward for a second and assert that z is past 1. Then I'll enter the field with input released and require z to drop by more than 1. That shows an actual push rather than the walker simply stopping.